The player test that plays input notes on Lane7 in task mode stops checking input lanes after the final "CustomHol=-1" frame, so nothing confirms that event records an input note. The config test also carries a stray Lane7 check that belongs to that scenario instead.

In the Lane7 test, two Joystick1Button13 frames give two InputLanes notes. Then "click Task CustomHol=-1" runs, and the test only asserts that SongLanes Lane7 stays empty. So whether that frame adds a third input note is never checked. Meanwhile the config test, after "click Config click Normal" and "CustomVer=1", sends a bare "CustomHol=-1" and asserts a single Lane7 input note. That looks like a misplaced Lane7 check in a test that is otherwise about LaneS and CustomVer.

I'll assert three InputLanes Lane7 notes right after the task-mode frame, ahead of the existing SongLanes check. That puts the Lane7 expectation in the test that builds up Lane7 input. I'll drop the extra frame and its assertion from the config test so it ends on the LaneS count. Only test code changes, so the player's behaviour itself stays as it is.